The list manager works out which rows are visible from where the scroll view sits in its parent, not from the scroll content. When the view is placed anywhere but y 0, the wrong rows appear. Visible rows should depend only on the content's scroll position.

Right now scroRect_TopPos is read from the anchoredPosition.y of the ScrollView's own RectTransform. The comment next to it assumes that value equals the content position when the list is scrolled to the top. That only holds by chance, when the view sits at y 0 in its parent. Move the view up or down and every later comparison against scroRect_TopPos is off by that placement, so the wrong rows are treated as in view.

The content's anchored y is 0 at the top of the scroll regardless of where the view is placed. So I'll set scroRect_TopPos to 0 instead of reading something from the view's transform. I'm keeping scroRect_Hight read from the view's sizeDelta.y, since the view's height really is the visible extent. The existing test builds the ScrollView at y 0, which hides this bug. I'll move it to 200 in its parent and keep the assertions the same, so the test checks that the visible rows depend only on the content.